The test environment can start a stub results server, but there is no convenient way to drive the football form from tests. We want tests for opening a league and going back, manual refresh, auto-refresh, expand and collapse, and the bottom bar. For that, tests need easy ways to open the main form, reach its list, tap a league, read the match headlines, and handle modal windows such as message boxes. Teardown must also stay quiet: once the server stops, a leftover auto-refresh must not pop up an error dialog.

TestEnv's Dispose stops the server and then disposes every open form. Form1 has timers, and its auto-refresh timer can fire after the server is gone. A refresh against a stopped server shows a message box, and a modal dialog during teardown would block or break the run. Disposing the form may not be enough, because the timer can still tick in the meantime. So before disposing each form, I check whether it is a Form1 and set its "AutoRefresh" timer's Enabled to false through the existing reflective Get helper. Exposing the timer publicly would also work, but Get is already the pattern the tests use to reach private fields, so that is where this fix goes.

The new tests repeat the same steps, so I am adding small static helpers. Football creates and shows a Form1. List reads the private sliderList1 field. Open taps the HeadlineCheckItem whose Text matches the league, using the existing Tap. Headlines returns each item's HeadlineText.

Modal dialogs need more care. A message box runs its own loop, so the test cannot act after the call returns. Instead I start a 100 ms WinForms timer beforehand. On each tick it looks in Application.OpenForms for a visible form whose type name matches, disposes itself, and runs the action. Disposing the timer before acting keeps it from firing again while the action runs. CloseMessageBox builds on this: it watches for a form of type "MessageBoxForm", reads the private "msgbox_text" field, and closes the box. It returns a closure rather than the text because the text only exists after the dialog has appeared. The type name and field name are probably right for this runtime, but they still need a check.